Several dialog logic classes name their validation handlers after some other class. For example, SetCacheSizeLogic's handler is called CreateLogic_ValidateWeak. This misleads anyone reading the code or debugging. Each ValidateWeak handler should be named for the class that owns it, with no change in behaviour.

In SetCacheSizeLogic, both constructors subscribe a method named CreateLogic_ValidateWeak to ValidateWeak. That method keeps the dialog invalid until _CacheSizeLogic is attached in InitializeUI, and after that it passes on the picker's failure reason. The name probably comes from copying one class into another, and nothing in the class is called CreateLogic. ResizeLogic and AttachLogic have the same problem with CreateLogic_ValidateWeak. The FTP and file-share login logics use LocalLoginProviderLogic_ValidateWeak, and DefaultPerformanceLogic uses PerformanceLogic_ValidateWeak.

I will rename each handler to ClassName_ValidateWeak, which gives SetCacheSizeLogic_ValidateWeak here. In the same step I will update every subscription, including both constructors in each class, so that nothing still points at the old name. The handlers are instance methods that are only wired inside their own classes, so renaming them one at a time is enough and I don't need a shared base handler. The method bodies stay as they are, so a build is the main check. Existing validation tests should still pass, for example that the dialog is invalid before _CacheSizeLogic is set.